On the plant action page, picking the harvest (Ernte) or drying (Trocknung) action gives none of the tabbed views the other plant actions get. There is no list of plants in the room to pick from and no scanned or chosen codes list. Both actions should offer the same two tabs as moving rooms or taking cuttings, so users can select plants for them.

The page constructor fills two dictionaries keyed by AppShell.AktionArt. TcTexte holds the tab captions and TcViews holds the matching views. Raumwechsel and StecklingErzeugen each get a pair of captions, and each is wired to GridPAV and MVXScan. Ernte and Trocknung have no entries, so choosing them probably leaves the tab control empty, or fails when the dictionaries are looked up. I am adding entries for both. They use the captions "Pflanzen im Raum" and "Gescannte/Gewählte Codes" and the same two views, because harvesting and drying work on plants picked from the current room, just like taking cuttings.

I reuse the existing views and do not build new ones, which keeps these actions in line with the rest of the page. Dictionary.Add throws on a duplicate key, so I still need to confirm that Ernte and Trocknung are not already registered elsewhere in the constructor. I also need to check that the closing handlers for these actions read ALScan. A test should select each action and check that both tabs appear with the right captions and views.